The projection interface is being repurposed: the name IProjection now has to mean the new projection model that upcoming list screens, such as the LB player projections list, are built on. The player projections screen and its stat rows still expect the old projection shape, with schedule teams and per-site points-per-salary. They need to keep working unchanged against that older model, and the two shapes must not be confused. Otherwise the new screens cannot use the clean name, and the existing screens break.

PlayerProjectionsAdapter keeps its rows in a List<IProjection>. Both constructors take that list, and the first one orders it by getPtsPerSalary for the preferred site. GetOpponent and GetHomeTeamName read proj.schedule.team_away and team_home, and UpdateData swaps in a new list as given. All of this depends on the older projection contract. Now that IProjection is being taken over by a new model, these members may no longer exist on it, so the adapter has to point at the legacy interface instead.

I'm doing a straight type rename to ILegacyProjection at every point where the adapter touches a projection: the public mProjections field, both constructor signatures, the two team-name helpers and UpdateData. I could try to adapt the adapter to the new model, but that is a behaviour change across a whole screen and belongs in its own piece of work. The sort, the opponent logic and the NotifyDataSetChanged call stay exactly as they are. Only the element type changes.

The adapter is tied to several other types, so the rename has to move through them together. StatRecyclerViewAdapter and OnClickStat receive the adapter and the projection list, and the CVR and projected-ownership fragments build their lists from DataManager.Manager.GetAllProjectionsForSport. That call has to hand back the legacy type so those assignments still compile. PlayerProjectionsFragment, which constructs this adapter, probably needs the same rename, and I still need to check it. The check that matters is that everything builds and the screen behaves as before. Initial ordering should still be descending points-per-salary for the preferred site. Opponent and home-team text should be unchanged. UpdateData should still replace the list without re-sorting it.